When a progress page opens the event stream while updates are still being posted, a live update can land in the middle of the history replay, arriving before older events or mixed into them as a broken chunk. Separately, after /close the server sometimes never exits. Each page should get every event whole, with the full history first and newer updates after it, and the process should exit reliably after /close.

Today the events handler adds the response to Clients and copies MessageHistory under StateLock, then writes "{}" and the history with no lock held. The broadcast path copies Clients under StateLock and also writes outside it. So a broadcast can write to a stream that is still being replayed. Its event then comes before the older history, and two writes on one OutputStream at once can tear a chunk. The /close handler creates a Timer and keeps no reference to it, so the timer can be collected before its 3500 ms delay runs and Environment.Exit is never called.

I won't hold StateLock during writes, because one slow client would then block every request. Instead I lock each stream on its own. The events handler holds the response's lock from the moment it joins Clients until the replay is done, and WriteSseChunk takes the same lock. A broadcast releases StateLock before it writes, so taking the stream lock and then StateLock cannot deadlock. For the timer, a static field keeps it referenced.

The new test posts 300 large updates, opens a stream and fires 50 more at once. It expects "{}" first, then 0–299 in order, then 1000–1049 in any order, and each event must parse as JSON so a torn chunk fails it. This probably relies on MaxHistory keeping at least 300 entries, which I still need to check. The close test drops its stream and posts about ten megabytes of updates to push a garbage collection. The process must still exit with code 0 within 10000 ms.